When a table sheet has an active AutoFilter, the rows it hides should still be numbered and should end up visible after the Excel job runs. Nothing checks this today, so a filtered sheet could quietly leave rows unnumbered or hidden in the printed output.

For the ログ sheet, the test only checks the print area, $A$5:$Q$67. The GoodBook fixture builds that sheet with no filter, so nothing covers a sheet where a user has filtered rows away. I'll put an AutoFilter on ログ over A4:P7 with column 12 set to EqualTo("bigint"). Only LOG_ID is bigint, so that leaves just the first row visible. The GoodBook doc comment should say so, since other tests may rely on that fixture.

The test then looks at row 7, the last data row, which the filter hides. Its first cell should carry the row-number formula ROW()-5 in R1C1 form, and the row should no longer be hidden. I check both because the formula alone would miss a row that is numbered but still hidden. The print area assertion stays as it is. I still need to confirm whether the job already clears the filter before numbering, or whether the action code also needs to change.